In the Xamarin.Forms builder for the calendar menu footer, the local names are misleading. The layout holding the selected-date label and arrow is called `themeRows`, and `arrowTapped` is just a pointless alias for `arrow`. The names should describe what the code is, so readers aren't confused.

Right now the delegate builds a horizontal, centred StackLayout. Its children are `selectedDateLbl` and the arrow, and it carries a gesture recognizer. The method then returns that layout. The variable is named `themeRows`, which looks like a leftover from some theme-picker layout and says nothing about a calendar footer. Before building the layout, the code assigns `arrow` to `arrowTapped` and never uses the copy for anything else. The extra name suggests a tap-specific object that does not exist.

I'll drop the alias and put `arrow` directly into Children. I'll rename the layout to `calendarMenuFooter` and return that. Both the options and the gesture recognizers stay exactly as they are, so behaviour doesn't change. The alias was a plain reference copy, so the same view instance still ends up in the layout. No test is needed beyond the existing build and any UI check that the footer still shows the date label beside the arrow and still responds to taps.